The `archivo` method in the data layer recomputes the same file name from `tabla` in five places: when writing the XML, when compressing, when deleting the XML, when checking for the ZIP and when opening it. If one of those calls ever drifts, the method would write one file and read or delete another. The helper that turns a comma-separated list into SQL parameters names each parameter in an indirect, hard-to-follow way. Please tidy both spots so every file operation visibly uses the same name and the parameter loop reads clearly. Behaviour must stay exactly the same.

In `archivo`, the folder path is built once into `rutaArchivo`. The table part, however, is recomputed with `Path.GetFileName(tabla)` every time a path is needed. That happens for the XML write, the `Compresor.Comprimir` call, the XML delete, the ZIP existence check and the `StreamReader` on the ZIP. I'll compute it once at the top as `archivoTabla`, next to `rutaArchivo`, and use it everywhere. The stripping of directory parts from `tabla` stays exactly as it is. The only difference is that it happens once, so the XML that gets written, compressed and deleted and the ZIP that gets read are guaranteed to share one name. I'm not changing the odd indentation of the `Comprimir` block; that's cosmetic and out of scope.

The list helper uses a regex to match quoted items, with doubled quotes unescaped, or bare tokens. For each match it currently adds `"@l" + parametros.Count` to `nombres`, then reads it back with `nombres[nombres.Count - 1]` to build the `SqlParameter`. I'll keep the name in a local `nombre`, add the parameter, then append the name. The number still comes from `parametros.Count` before the add, so names and numbering are unchanged. The string passed to `string.Join` is also identical. The order of the two adds doesn't matter, because the name is fixed before either one runs.

Edge cases are the ones that already exist. A `tabla` with separators is still reduced to its last segment. A null or empty `lista` still yields no parameters and an empty string. Nothing outside these two methods needs to change. A test should check that `archivo` still returns the ZIP bytes and leaves no XML behind when compression succeeds. It should also check that a list mixing quoted items (including an embedded `''`) and bare tokens gives the same placeholder string and parameter values as before, including when `parametros` already holds entries.